The workgroup admin page breaks when the workgroup drop-down has no enabled group in it. The first load tries to pick the first enabled group and fails when there is none. A postback then fails on the drop-down's empty value, and changing the selection fails too. In that situation the page should keep working with the user's login workgroup, on the first load and on every postback. A selection change with an empty list should count as "no real workgroup selected": import stays hidden and the member list is left alone. Admins whose groups are all disabled should still be able to use the page.

There are three places that assume the drop-down has a selection. On postback, the page load reads `cbo_Workgroups.SelectedValue` with `Int32.Parse` before any handler runs. With no items that value is empty, so parsing throws. `cbo_Workgroups_SelectedIndexChanged` reads `SelectedItem.Value`, and with an empty list `SelectedItem` is probably null, so it fails before `TryParse` can reject anything. `SetCurrentWorkgroup` already falls back to the login workgroup, but only on `ArgumentOutOfRangeException`. With an empty list it probably hits an `IndexOutOfRangeException` first when it reaches for the first enabled group, so that fallback never runs.

For the postback read I want the same result as the first load, so I'll parse through a helper that returns `_loginContext.WorkgroupId` when the value is blank. I prefer that to wrapping the read in a try/catch, because the empty case is expected and not exceptional. In the handler I'll switch to `SelectedValue`, which is an empty string on an empty list instead of null. The existing `TryParse` plus `wgId > 0` check then covers it, and it already leaves import hidden and the member list untouched. In `SetCurrentWorkgroup` I'll widen the catch with an exception filter so both exception types take the existing fallback. I'll update the doc comment to say the login workgroup is kept when no group is enabled.

One thing I still need to check is the catch block itself. It assigns `cbo_Workgroups.SelectedValue` to the login id, and on an empty list that might be deferred or might throw. Tests should pin down three cases with no enabled group: the first load keeps the login workgroup, a postback keeps it without throwing, and a selection change neither shows import nor refreshes the member list.